The membership provider carries redundant noise, and the same kind shows up across the project: fully qualified type names where a short name resolves, and casts that do nothing. This makes the code harder to read and review. Clean it up without changing any behaviour.

The provider declares its `source` field as `LightLDAP.DataSource.PartialDataSource`. `FindUsers` returns `System.Web.Security.MembershipUserCollection`, yet its own body already builds a `new MembershipUserCollection()` by its short name. Inside the paging loop it casts `enumerator.Current` to `LightLDAP.ActiveDirectory.ISearchResult` before passing it to `GetMembershipUserFromSearchResult`. I'll shorten the two type names. I'll also drop that cast, on the understanding that the enumerator is probably typed so that `Current` already is an `ISearchResult`. Before removing the cast I need to confirm the enumerator's declared type and the method's parameter type, because with a non-generic enumerator the call would stop compiling. I also need to confirm that the usings bring `PartialDataSource` into scope.

The same cleanup applies elsewhere. In the value-conversion helpers, `(bool)`, `(int)` and `(long)` on a value already tested with `is` only unbox and rebox it into `object[]`. The `(string)` cast passed to `FormatWith` is not needed either. The `IsInRole` check returns `results.Value && results.HasValue` inside a branch that already knows `HasValue` is true. The identity `.Select(s => s)` calls do nothing. None of this should change results, so the existing tests should pass unchanged. FindUsers paging and IsInRole's cached answer are worth rechecking.